In the make-photo tutorial, the photo button can end up out of place. If a user goes back a step or cancels the tutorial partway through, the button stays wherever the tutorial moved it. It should return to its normal starting position so the screen is left in a clean state.

Right now `LoadPrevScene` deactivates this step and activates the previous sibling, or just closes if this is the first step. `CancelTutorialFromScene` hides this step and then the parent, which closes the whole tutorial. Neither one touches the photo button. Some step of this tutorial moves the button, so leaving through either path strands it in the moved spot. A helper, `MoveButtonPhotoToInitialPosition`, already exists in the class (probably used on the forward path), and its exact behaviour is worth confirming.

I'll call that helper at the top of both methods, before any deactivation. That way it runs while this object is still active, in case it relies on coroutines or on components of this object. Putting the reset here, rather than in an OnDisable hook, keeps it tied to these two exits, and I'd want to check whether the forward path already resets the button. A test should go back from a later step, and cancel from a step, and check that the button ends at its initial position both times, including when going back from the first step.